The app cannot yet build most of its screens: the dependency container only knows the HTTP client, the API clients, the cache barrel and the mapper. Resolving anything that needs account, auth, building, events, feed, location, notification, payment or survey logic fails, as does anything needing the dialogs service or the data store. Sending an instructor sign-up or a guest list also fails because no mapping exists from those domain models back to what the server expects. These should all resolve and map. The sign-up steps must share one registration in progress, and screens must hear profile and event updates. The comment on the maps client should stop claiming those calls send the app's token.

Today the container setup registers HttpClient, the Refit API clients, the MonkeyCache barrel and IMapper as singletons through factory methods, and nothing else. The repositories and interactors that the view models depend on are not registered. AccountInteractor is an example: it takes IAccountRepository, IApplicationRepository and IMapper. Unity can build a concrete class on its own, but it cannot pick an implementation for an interface. So any view model asking for IAccountInteractor, or any repository asking for IDataStore, fails at resolve time. I need mappings for every repository and interactor interface, for IDataStore to MonkeyCacheDataStore, and for IUserDialogs.

The main choice is lifetime. Transient registration is the default the container suggests, and it looks cheaper, but it breaks two things. The sign-up flow spans several steps, and each step asks for IAuthInteractor. Those steps need to see the same registration models the interactor holds, so a fresh instance per view model would lose what the earlier steps entered. AccountInteractor also raises ProfileUpdated, and the events and instructor-events interactors raise events of their own that view models subscribe to. With separate instances, the view model that changes the profile and the one listening for the change would hold different objects, and the event would never reach the listener. So I register all interactors and repositories as singletons, and I write a short comment saying why, so nobody later "fixes" them back to transient. For IUserDialogs I register the existing UserDialogs.Instance rather than letting the container construct one, since the Acr library exposes that static instance.

One edge case of singletons is state that lives longer than a session. The auth interactor's registration models will probably survive a logout and a later sign-up unless something clears them. That needs a look when I wire up the logout path. It is not something the container can solve.

The mapper configuration only maps InstructorRegisterDto to InstructorRegisterModel and GuestDto to Guest. The new InstructorRegisterDto is documented as what AuthRepository sends, mapped from InstructorRegisterModel, and guests go out the same way. So the other direction is needed too. Adding ReverseMap on both existing maps is the smallest fix and keeps each pair in one place. I will check whether the domain models carry members the DTOs lack, or the reverse. If the configuration is validated anywhere, only the forward maps' unmatched destination members would show up there, since ReverseMap leaves the reverse maps unvalidated. The related domain models should also be confirmed to use the same property names, such as Skills and Gender.

The GoogleMapsApiFactory comment currently says the maps calls send the app's token. AuthHttpClientHandler is documented to fill in the token only where a request asks for it with a Bearer header, and to send nothing for a request marked "No Auth". I am updating the comment to say the maps calls are marked No Auth and carry no token. I still need to confirm that the IGoogleMapsApi declarations actually carry that marking, or the comment will be wrong in the other direction.

For tests, I want a container-level test that resolves each registered interface and checks that two resolves of the same interactor return the same instance. A test that subscribes to ProfileUpdated on one resolved IAccountInteractor and updates the profile through another resolve would cover the shared-event case. On the mapping side, mapping an InstructorRegisterModel to InstructorRegisterDto and a Guest to GuestDto should carry every field across.